The test suite has grown tests that check the same behaviour twice, which makes it slower and harder to maintain. In the DESFire tests, refusing a wrong key and accepting the right one is checked both in a standalone test and in the change-key test. I want the duplicates gone, with nothing the standalone test checked lost, including that a refusal carries an error message.

Today AuthenticationWithAWrongKeyIsRefusedAndWithTheCardKeyAccepted opens a simulated DESFire card. It authenticates key 0x00 with sixteen 0x11 bytes and expects status -1 and a non-empty ErrorMessage. Then it expects status 0 with the all-zero card key. The change-key test further down already does the same for key 0x01: after ChangeKey it expects -1 with the old all-zero key and 0 with newKey, then checks the key version. So the refused and accepted paths are covered twice. The one thing only the standalone test checks is that a refused authentication fills in ErrorMessage.

Rather than keep a whole test for one assertion, I'll delete it and make the change-key test keep the refused result in a DesData and also assert that its ErrorMessage is not empty. Accepting the card's default key is probably still exercised there before the key change, but that needs a look. The consolidated test should pin down status -1 plus a message for the wrong key, status 0 for the new key, and the version byte 0x01. The same pruning applies to the reader-stack, PC/SC, ISO-layer and ICODE tests, where overlapping cases fold into existing ones.